Property getters in the DOInfo class, and the same kind of accessor in the Timers, Vdata and MainSettings classes and the buoy status wrapper, each read a value from unmanaged memory into a throwaway local before returning it. Often that local is misleadingly named lsCount, r or functionReturnValue. This adds noise and makes the field offsets harder to scan when checking the layout. The getters should return the value directly. Every offset, cast and returned value must stay exactly the same, so callers see no change in behaviour.

Each DOInfo getter dereferences MyPtr at a fixed byte offset, stores the result in a local, and returns that local. The offsets are 0, 2, 4, 6, 8, 10, 12 and 14. Most locals are called lsCount even when the value is CAMV, CO2 or a Status.BuoyStates, so the name is wrong as well as unneeded. The same pattern recurs in Timers, where bit tests at TMR + 96 + Aerator go into r. It recurs in Vdata, in the SizeOf helpers, in the MainSettings bitfield getters, and in the status wrapper that uses functionReturnValue. I could rename the locals to something meaningful. Returning the expression directly is simpler, though, and leaves nothing to misname.

The risk is changing semantics by accident, so I keep each expression exactly as it was. The getter at offset 2 still reads through Int16* and then casts to UInt16; I don't "tidy" that into a plain UInt16 read. The BuoyStates getter keeps its cast from the UInt16 read. In MainSettings, the shift-then-mask order and the 0x3FF masks must survive unchanged. The setters and the existing comments about masking and low-byte storage stay untouched. The Timers bool methods keep their [return: MarshalAs(UnmanagedType.U1)] attributes. The sbyte reads also stay as they are, since the comment relies on bit 7 staying in place.

No interface changes, so callers need nothing. A test should fill a buffer with known values and assert that each DOInfo property returns the value at its offset. It should include a value above 0x7FFF at offset 2, to pin down the Int16-to-UInt16 reinterpretation. For MainSettings, the documented 0x00300C05 example should still give 3 for Mid.